Several local names in the console head's drawing code say something other than what they hold, and that makes the code easy to misread. A value from the "running short" check is called "long". A flag that is true while warping toward a burn is called "arrived", which reads as the opposite. A mode frame is called "name", a plan word "tip", a measured height "w", and the situation line "inlineWait". Rename these locals so each says what it holds, and leave the head's behaviour and appearance exactly as they are. Misleading names here can make reviews of this code slower.

Right now the status lines, the mode rows, the situation row, the burn warp slot, the landing numbers and the notice height all work. The trouble is in the local names. In the status-line builder, the plan pulled from MultiPassRegistry and the milliseconds from MultiPassUI.RunningShortMs are called longPlan and longMs. The threshold is "> 0.5" and the text is PageText.PassesShort, so "long" reads backwards. The cue-expiry flag onThePageIt is a broken phrase. It means the console is open on the page the cue names, so I will call it onCuedPage.

The worst one is in DrawBurnWarpSlot. There BurnModeInput.WarpingToBurn is stored in a local called arrived. The button then reads "STOP WARP" while "arrived" is true, and it uses the primary style only when lit and not arrived. Anyone reading that would think the stop appears after arrival. Calling it warping makes the verb choice and the primary-button condition read correctly. The logic is unchanged: the same value feeds the same two conditions.

In DrawModeRows the frame from f.Mode is called name, which gives name.ModeName, name.Phase and name.Word. I am renaming it to mode. The parameters are f, origin, width, rowH and inStrip, so nothing clashes. In the landing-numbers branch the PlanWord is called tip, even though it goes to DrawWord and also onto the hover card. There I will call it word, to match the PlanWord word declared in DrawModeRows. I still need to check the compiler for any other word declared in that enclosing method. If one exists, I will pick a different name rather than shadow it. The situation row's inlineWait holds SituationText.Line(f.Situation, "MANUAL"). It has nothing to do with waiting, so it becomes situationLine, both where it seeds detail and where the shown text is compared to clear detail. In NoticeHeight, the CalcTextSize result takes .Y, so it is a height and becomes h.

Where the console opens on a strip click, the three temporaries st, tp and act feed a single call and add nothing. I will pass f.Stop.Target, f.TransferPasses and f.Activity.RegisteredModeLive straight into ConsolePages.PageOf. It is the same field reads in the same argument order.

I could also change helper signatures or move comments, but the task asks for names only, and widening it would make the review harder to check. So I am keeping this to local renames plus that one inlining. Nearby pages get the same treatment in the same spirit. TransferPage's ship, own, ascentFlies, passCount, preview, worldPatched and arrowSize, and HeadDrawer's guidanceOnly, pressed, nodeFlown and deleteLine are renames too. HeadDrawer also swaps the literal 3 for NewestShown. I will need to confirm that constant's value matches the old literal.

Since nothing should change behaviour, no new test can pin a rename. What matters is that the project still compiles with no shadowing and that every use site of each renamed local is updated. Any existing checks on the head's output should pass unchanged: the NoteItem and NoteShape records, the warp verb text, and the status lines. One behaviour is worth asserting if a test can reach it. The warp slot shows "STOP WARP" exactly while WarpingToBurn is true, which is the reading the new name is meant to make obvious.